The generated change-tracking providers still live under the old Dratavo.TelnoNex namespace and import Dratavo.TelnoNex model namespaces. The product is now MobiControl, and these files have to sit in and reference Dratavo.MobiControl namespaces so they build alongside the renamed model assemblies.

This file is T4-generated change-tracking code. It declares itself in Dratavo.TelnoNex.Entities.Providers.ChangeTracking and imports four namespaces: AndroidWork.Model, AndroidWork.Model.DataTransferObjects, AndroidWork.Model.ProductRestrictions and DeviceConfiguration.Model, all under TelnoNex. The model projects are moving to the MobiControl root. Once that happens, these usings no longer resolve, and the file's namespace no longer matches its siblings. So I switch both the namespace and the imports to Dratavo.MobiControl.

I'm also dropping the DataTransferObjects using rather than renaming it. It is probably unused here, and it may not exist under the new root. The sibling trackers get the same treatment, including the ProductRestriction ones that import Entities. Because the code is generated, the T4 template probably needs the same edit, or regeneration will bring TelnoNex back; that still needs a look. Verification means the solution compiles and nothing refers to TelnoNex any more.